Station master records are being written through the wrong stored procedures. The routine meant to update an existing station calls the add procedure, and the routine meant to add a station calls the update procedure. Edits can create duplicates or fail, and new stations never get stored. Each routine should run the procedure that matches its purpose.

Two routines in this part of CabineTRACKCoreService write station master data. The first builds its command through SqlConn.CreateCommand, sets CommandText to My.Resources.SProc_DBStationMasterAdd, and passes Description, ActivationKey and CreationDate. The second builds a new SqlClient.SqlCommand around My.Resources.SProc_DBStationMasterUpdt and passes Name, Description and a LastLogon value stamped with the server's local time. The procedure names are crossed. The routine that should update calls the add procedure, and the routine that should add calls the update procedure. I still need to check what each procedure's parameter list expects, because a mismatch there probably explains the failures.

The fix swaps the two resource references so each routine calls its own procedure. I am leaving the parameter sets alone for now, but I need to confirm they match what SProc_DBStationMasterAdd and SProc_DBStationMasterUpdt accept. The two routines also differ in whether they send Name or CreationDate, and that difference should line up with the procedure each one now calls. A test should add a station and confirm a new row exists, then update the same station and confirm the existing row changed while the row count stayed the same.